When a customer stops ordering and then orders again within about a second, the food menu opens toward the recipe target but then jumps back to its rest position and is marked closed, even though the customer is ordering. A quick re-order should leave the menu open at the recipe camera target, and a stale pending close from earlier should never override a newer open or close.

In CustomerOrderingSystem, each menu keeps its movement and rotation tweens in locals, and both are killed before any new animation starts, so an open and a close don't fight over the transform. One close path is different. It starts an Observable.Timer on nonInteractableTimer that later snaps foodMenu.Root back to originalFoodMenuPosition and originalFoodMenuRotation and then marks the menu closed. That subscription is never stored. If the customer goes back to Ordering before the timer fires, the open tweens run, but the old timer still fires afterwards. It teleports the menu to rest and sets IsClosed to true.

I'll keep the subscription in a per-menu IDisposable next to the two tween locals, and dispose it wherever the tweens are killed: before an open, and before the tweened 1.8-second close. I'll also assign it when the timer starts. This fits the existing pattern better than checking the state inside the timer callback. It also covers a pending snap racing the other close path.

The test should set up a menu, a customer and the system, then go Ordering, Waiting after 1.4s, and Ordering again 0.5s later. After the open settles, it should check that the menu sits at the target plus the offset, (0,0,6), and is not closed.